The `FormsHelper` module names its private DI-container accessor `Container`, which probably clashes with other things called `Container` in a WinForms plus Autofac project (the Autofac type, `Component.Container`). That makes name resolution ambiguous or fragile. The helper should resolve unambiguously, with behaviour unchanged.

Today `FormsHelper` keeps the container that `SetupDi` hands it in `_container` and exposes it through a private read-only property called `Container`. The getter throws `InvalidOperationException` ("FormsHelper.SetupDi has not been called.") when nothing is set. `Create`, and both `WithDependency` overloads, go through that property to resolve and to begin lifetime scopes. In a forms project `Container` is a heavily overloaded name: Autofac has a `Container` type, and every form and component inherits a `Container` property. So a module member with that name is probably what makes lookups here or at call sites resolve unexpectedly.

I'll rename the property and keep the `_container` field as it is. I could qualify every use as `FormsHelper.Container` instead, but that is noisier and leaves the trap in place. Because the property is private, only the three uses inside the module need updating, though I'll still search the project to confirm nothing else relies on it. A test should pin down two things: calling `Create` before `SetupDi` still throws that same exception, and after setup, resolution and scoped `WithDependency` calls still work.